On virtualized hosts such as Xen, the P-state script reports states only for core 0, and the code that fills the remaining cores goes wrong. It overwrites the last core that actually parsed, and it leaves each filled core's state count unset, so those cores appear to have no P-states. Every core should come out with core 0's full set of states and the matching count.

Today, in both places where the parsed P-states are read, the fill-in loop runs when cpu_ind is below Environment.ProcessorCount. It starts at cpu_ind-1, so the last core that was really parsed gets overwritten with core 0's data. When only core 0 is reported, that means core 0 is copied onto itself, which does no harm. When more cores are reported, though, real data is lost. The loop copies freq, state_id and the percent for each state, but it never sets number_of_pState. A fresh core keeps a count of zero, so anything that walks pState by that count sees nothing on those cores. The old comment even calls out both behaviours as if they were intended. They are not.

I'll start the loop at cpu_ind, so only the cores that were never parsed are touched. For each of them I'll set number_of_pState from core 0 before copying the states. I'm assuming each core's pState array is already large enough, since the copy loop indexes it by core 0's count the same way. Both copies of this block need the same fix. A test should feed in a script output that lists two states for Processor 0 only, start every core from a fresh state, and check that every core reports a count of 2 and frequencies 2000 and 1000.